Exporting schedules to a single workbook asks for the file twice. The "Export schedules" dialog picks the target file, and then saving opens another save dialog whenever that file does not already exist as a writable file. The file the user chose should be used directly, so the prompt comes up only once. The export should land in that workbook, for example with a "Walls" sheet for a wall schedule.

Saving in CreateFile has two paths today. When `Directory` is set, the bare name becomes `Directory.FullName` plus the name and ".xlsx". Otherwise saving depends on `Overwrite`, which is true only for an existing, non-read-only file. By its own comment, a false value sends the save through the fallback save dialog. A new file the user just picked in GenerateToFile gives false, so the user is prompted a second time. The clean fix is to let the first branch run when `File` is set as well, using `File?.FullName` and keeping the directory combine as the fallback. I don't want to fake `Overwrite` to true for a missing file, because that flag still means "existing and writable". I'll update its comment to say CreateFile no longer consults it for a chosen file. The existing-file check that follows in that branch then applies to the chosen path too. How it treats a read-only existing file still needs a look.

The test should drive the real dialog. A WinForms timer finds the open form titled "Export schedules", types a temp .xlsx path into the editable ComboBox and clicks "Save". Each distinct form is recorded in a set. The test asserts the dialog appeared exactly once and that the saved workbook has a single worksheet named "Walls".